Clone-creation code in UI_Recharge, and in the other UI screens nearby, still casts the result of Instantiate to GameObject with "as GameObject". The generic Instantiate already returns the same type it is given, so the cast is redundant noise that editors and analyzers flag. It also hides what the call really returns. The goal is cleaner cloning code across these UI scripts, with exactly the same runtime behaviour for every cloned row, icon, star and badge.

In UI_Recharge, several places clone a template GameObject and then set its parent, scale, position and name. These are the recharge item rows, the duplicated "tequanbiaoti/tuquan" background, the reward items made from itemTemplate, the info rows copied from obj1, and the VIP-rights entries. Each clone uses Instantiate(x) as GameObject. Every argument is already typed as GameObject, either a field, a local, or the result of Find(...).gameObject. That means the generic overload Instantiate<T>(T) is chosen and already returns GameObject, so the "as" cast does nothing. The same pattern appears in UI_RecommendUpanishads, UI_RentHeroMain, UI_RentHeroCheck and UI_Relationship, and I'm cleaning those up in the same pass so the code reads one way everywhere.

I'm dropping the cast rather than switching to an explicit Instantiate<GameObject>(...) or moving the cloning into a shared helper. Type inference already picks the generic overload, and a helper would change more code than this cleanup warrants. The explicit UnityEngine.Object.Instantiate qualifier on the reward item stays as it is. I only remove the cast there.

One edge case I need to check is any call whose argument is typed as plain Object or Component. There, removing the cast would break compilation or change the type. Each argument I touch is a GameObject variable or a .gameObject access, so the result type stays the same. A null template would throw as it did before. Behaviour should not change, so there is nothing new to test. A compile, plus opening the recharge, VIP and rent-hero screens to confirm the cloned lists still build and lay out as before, is enough.